In mode 5, the Fibonacci retracement tool labels the 23.6% level as "23.6:%" followed by the price, with the colon and percent sign swapped. It should read "23.6%:" and the price, matching how a level label reads, so the chart shows a clean label.

When a Fibonacci line in tLineFibonacci is in mode 5 (element 4 equals 5), the code writes the 23.6% label into element 6. It builds that label from a literal prefix plus sigV236 formatted as "#,##0.00". The prefix is typed as "23.6:%", so the colon sits before the percent sign. In every other mode, including mode 3 per the comment, the text is empty and the line and label are skipped, so only mode 5 shows the fault. The fix is to correct the literal to "23.6%:" and leave the number format and the mode check alone.

I should probably look at the other mode-5 level, 76.4%, and the always-present levels nearby, to see whether any of them carries the same swap. I also need to check that nothing parses these texts back. A UI test that selects a mode-5 Fibonacci line could assert that element 6 starts with "23.6%:" and that element 6 is empty in mode 3.